The shared watch library behind our home guide cards has been renamed, with its namespace, its UI components, the theme type, the view constants, the watch-menu modes and the WatchView menu-mode methods. The QXUS9 guide card still refers to everything by the old Casio-era names, so it no longer builds against the library. It should be brought in line with the new naming, the way the other guide cards are. The card must look and behave exactly as it does today: same layout, same animation timings, and the same choice of pre-connect or post-connect mode.

HomeGuideCardQXUS9 imports CASIO_Lib and uses its types throughout. The watch name is a CasioLabel. The balloon, pointer and line are a CasioBalloonView, a CasioImage and a CasioAnimatableImage, and the constructor reads a CasioTheme from App.Model.AppTheme(). The layout offsets the name label by CasioViewConstants.STATUS_BAR_HEIGHT. CurrentWatchMode picks WatchView.WatchMode.CasioMenu_GuideTop_Postconnect when Watch is a ConnectingWatch and CasioMenu_GuideTop_Preconnect for anything else, null included. That mode goes to CardNavigation.WatchView.ChangeCasioMenuMode in OnAppearingStarted and OnTransitionAnimationFinished, and to watchView.FadeCasioMenuMode inside the fade animation set up in InitTransitionAnimations.

The library has moved to DORDARIO_Lib with Dordario-prefixed names, and the sibling cards are moving with it. Once that lands, none of these references resolve and this card won't compile. The fix is a rename only. The using directive changes. Each Casio type becomes its Dordario counterpart. The two WatchMode members become DordarioMenu_GuideTop_Postconnect and DordarioMenu_GuideTop_Preconnect. The WatchView calls become ChangeDordarioMenuMode and FadeDordarioMenuMode, and CasioViewConstants becomes DordarioViewConstants.

I could leave most identifiers alone and add using aliases, or a thin compatibility layer that maps the old names to the new ones. That would make the edit smaller. It would also leave this card reading differently from the QXST8 card and the other guide cards, which spell out the new names directly. The enum members and WatchView methods would still need renaming regardless, because an alias can't rename a member. A straight rename keeps every card consistent and keeps old names from lingering.

The easy thing to miss is that the using directive doesn't cover everything. The three log calls, in OnAppearingStarted, InitTransitionAnimations and OnTransitionAnimationFinished, are fully qualified as CASIO_Lib.Log.Debug. Each one has to become DORDARIO_Lib.Log.Debug, or they break even with the import fixed. ConnectingWatch is written unqualified here, so it probably resolves through the new import, provided the type keeps that name under DORDARIO_Lib. I'll confirm that against the library. The QXST8 card also swaps GshockAppPage for GarrezoAppPage, but this card already takes a GarrezoAppPage owner, so nothing changes there. Identifiers that happen to contain "Casio" are fair to rename. Asset strings such as "cmn_figure_attention_connect_animetarget" and the AutomationId "ATLabel_Nickname" stay exactly as they are, since UI tests and image lookups depend on them.

Behaviour must not move. PageShowAnimDuration stays 1700 and PageHideAnimDuration stays 300. The fade still runs from 0.0 to 400.0 / PageShowAnimDuration. The line is still built at 1 by 53, and the balloon rectangle and watch bounds arithmetic are untouched. The comments, including the Japanese ones, stay. Other cards and files go through the same rename, so after this one I still need to search the project for any remaining CASIO_Lib or Casio-prefixed reference.

The compiler is the main check: the project must build with no leftover Casio symbols. Beyond that, a test should pin down the mode mapping. A ConnectingWatch gives DordarioMenu_GuideTop_Postconnect, while null or any other watch gives DordarioMenu_GuideTop_Preconnect. On device, I'd confirm that a page transition switches the menu mode immediately, that the non-transition path fades it in, and that the balloon line still draws downward at the same timing as before.